The helper that checks the UDP search port is named and documented as if it reports that the port is available, but it returns true when something already listens on port 52945. Callers read backwards: searching only proceeds when "GetAvailableUDPPort" is false. Locals such as UDIPAddressListStatus and sendData (which actually holds received data) add to the confusion. I want names and comments that say what the code really does, with no change in behaviour, so future edits don't invert the logic by mistake.

Right now GetAvailableUDPPort walks IPGlobalProperties.GetActiveUdpListeners and sets its flag to true once it finds a listener on port 52945. So true means "in use", not "available". DoSearch calls SearchMICRO only when the method returns false, and GetMICROAccessRange returns null when it returns true. Both callers are correct, but they read like bugs. The comment "check UDP port available" and the flag name UDIPAddressListStatus hide the meaning. In SearchMICRO, the result of Receive() is stored in sendData, which is simply wrong.

I could flip the return value so the method matches its old name, but then I would have to invert every caller. That is riskier than renaming it to match what it already does. So I rename it to IsSearchPortInUse, give the local a matching name, fix the summary comment, and rename sendData to receivedData. The logic stays as it is. Because the method is public, other callers probably exist in files I haven't gone through yet. I need to find and update every reference, or the build breaks.

A test should pin down the contract: true when a UDP listener is bound to 52945, false otherwise. Search and access-range lookup should still be skipped exactly when the port is taken.